Files the application writes next to its own executable end up in the wrong place or are not found on the device. This covers the saved configuration, downloaded update payloads, the update tool, extra DLLs, the EET certificate and key, logo bitmaps, the print helper and the SQL CE archive. The paths built from the assembly's code base lose their root, so they resolve relative to whatever the current directory happens to be. Every one of these paths should point at the program's actual folder, so that saving and loading the configuration, updates, certificates and printing work no matter where the program runs from.

Whenever the program needs a file beside itself, it takes Assembly.GetExecutingAssembly().GetName().CodeBase and turns the URI into a path by hand. It strips the "file:///" prefix, converts forward slashes to backslashes, and usually swaps "WelviVio.exe" for the target file name. Configuration saving uses the same pattern but first replaces ".exe" or ".EXE" with ".conf". This code writes the .conf file, the ".new" update image, zp_sdk.dll, updTool.exe and a downloaded DLL. Code elsewhere reads the configuration, launches zp_print.exe, unpacks the SQL CE zip and stores XTheader.bmp, XTfooter.bmp, cert.cer and cert.key.

The cause is the three-slash prefix. This is a device build (the armv4i SQL CE package suggests Windows CE), so paths have no drive letter. The code base probably looks like "file:///Program Files/..." with the root slash folded into the scheme. Removing all three slashes leaves "Program Files\...\WelviVio.exe", which is a relative path. FileStream and ProcessStartInfo then resolve it against the current directory rather than the device root. If I remove only "file://", the third slash stays and becomes the leading backslash. The result is an absolute, root-anchored path such as "\Program Files\...\WelviVio.exe", which is what the device expects.

I'm keeping the fix to the prefix string and not replacing the whole pattern with a URI-to-local-path conversion or a shared helper. That approach would be cleaner, but I'm not sure how the framework on the device handles such a conversion, and it would touch far more than the bug needs. The string-replace pattern is repeated at every call site except the EET dialog. Changing the same token everywhere keeps behaviour predictable and the review easy. Centralising the path logic is worth doing later as a separate step.

The fix only helps if it is applied everywhere. If one call site still strips three slashes, one file is written to a relative location while another is read from an absolute one. The configuration case shows the risk clearly: saving happens here and loading happens in loadSavedConf, so both must agree. The same goes for the downloaded cert.cer and cert.key and for the EET dialog, which reads them. That dialog builds its directory with Path.GetDirectoryName on the raw CodeBase and never stripped the scheme at all. It should also strip "file://" so its directory matches where the certificates are written. I'll search the project for any remaining "file:///" uses before I'm done.

Some edge cases are left alone on purpose. The exe-name replacement is still case-sensitive, so a renamed executable makes the path point at the exe itself; a comment already warns about that. The ".exe" to ".conf" replacement still runs on the whole URI, so any ".exe" appearing earlier in the directory name would also be rewritten. On a desktop runtime with a drive letter, the new form would produce something like "\C:\..." and fail. The target here is the device, though, and that behaviour matters less than making the device paths rooted.

A test should check that every computed path starts with a backslash and contains no "file:" prefix. It should also check that the save and load paths for the configuration match exactly, and that the directory the EET dialog uses equals the folder where cert.cer and cert.key are downloaded. On the device, one round trip is enough to confirm the fix: save the configuration, restart from a different working directory, and check that the configuration is read back.